The calibrator breaks in two places. Averaging the temperature of the measurement samples fails when the measurement point has no temperature item, and gives a non-number when there are no samples to average. Also, when the density offsets file does not exist yet, edited offsets are never saved to disk. Both should degrade gracefully, and the file should be created on the first save.

The temperature-averaging method gets `tempIdx` from `GetTemperatureItemIndex(MeasurementPoint)` and indexes every sample's `Values` with it. If the point has no temperature item, the index is probably negative and that lookup throws. When no samples are summed, `sum / count` is 0/0, so the result is NaN rather than a usable value. I'll return the existing `averageTemperature` early when the index is negative, and only overwrite it when `count > 0`. That matches how the method already returns `averageTemperature` unchanged in its earlier bail-out. A test should cover a point without a temperature item and an empty sample set; neither should throw or yield NaN.

In `GetDensityOffsets`, a missing file leads to `WSD9DensityOffsets` being built from `String.Empty`. That object then has no real path, so saving probably writes nowhere. I'll always pass the real `filePath` instead. This relies on the constructor loading defaults when the file is absent and on `Save` creating the file. I still need to confirm both behaviours in that class. A test should start with no file, save, and then find the file at that path.